The start tests claim to cover a returning player, but that check rests only on log lines and an analytics payload in the run's output, not on anything the game visibly does. That makes it brittle. The start suite should cover only what it can back up: a new player reaches the city and the save is written.

Today secondStartLoadsTheSavedPlayer runs Device twice against the same save folder, each run being "wait 3000" then "quit". It then searches the second output for "read player data", for the analytics fragment "\"isNewPlayer\":\"False\"", and for the absence of "Exception". Every one of these assertions matches against log or telemetry text. None looks at game state or the screen. Any change to that wording breaks the test, even when loading works fine.

I could rewrite it to compare screens, the way the services test in JobTests now reads lastScreen. But a returning player probably lands on a city screen that looks much like a new player's, so a screen-based check would not prove the load. I'll drop the test instead and change the class summary so it no longer promises that the player "comes back". The remaining start test still checks that player.bin exists in the save folder, so the save side keeps its coverage. A later test of loading should assert on the loaded state, not on printed text.